The image-loading class in the ZendeLor namespace is hard to read and review. Its methods carry clutter that does nothing: `IntPtr` parameters are cast to `IntPtr` again before every zero check and every `Bitmap` construction. Plain `int` widths and heights are passed through `System.Convert.ToInt32`. Image heights are staged in throwaway temporaries, and a `_with1` alias is used just to dispose the bitmap. I want this noise cleaned out so the methods say plainly what they do. Behaviour must stay exactly the same: return values, the `Release` semantics, the zero-size checks, and the drawing results.

Right now every drawing method in the class begins with a check like `(IntPtr)Memory == IntPtr.Zero`, even though `Memory` is already declared as `IntPtr`. The same redundant cast appears wherever the buffer is wrapped in a 32bpp ARGB `Bitmap` and where it is handed to `ZendeLorGraphics.DrawImageQualityStretch32Bit` and its 24-bit sibling. Those calls also wrap `MemoryWidth` and `MemoryHeight` in `System.Convert.ToInt32`, but both are already `int`. `Release` copies `MyBitmap` into a local named `_with1` only to null-check it and dispose it. The three open paths each read `MyBitmap.Height` into `tempVar`, assign that to `MyHeight`, and then test `tempVar` instead of the field. How this shape came about is unclear, but none of it changes behaviour. It only makes a reader stop and wonder whether a conversion is doing something.

Casting an `IntPtr` to `IntPtr` is an identity conversion. `Convert.ToInt32(int)` returns its argument unchanged. So I can drop all of them and get identical IL semantics. That includes the `TDFileMemoryStream` construction in the memory-open path and the `DestMemory`/`SourceMemory` checks in the buffer-to-buffer stretch.

For `Release`, I check and dispose `MyBitmap` directly, then set it to null. The class doesn't appear to be touched from several threads at once, so the local snapshot protects nothing. I'll still confirm there is no threading concern before relying on that.

For the height handling, assigning `MyHeight = MyBitmap.Height` and then testing `MyWidth != 0 && MyHeight != 0` is equivalent to the current code. `MyHeight` holds exactly the value that `tempVar` held, and nothing runs between the assignment and the test that could change it. I considered a local `height` variable instead. But the field already holds the value, and tests elsewhere in the class read the fields, so using the field keeps it consistent.

There are edge cases worth keeping intact. In the memory-open path, the decode happens inside the try block, and `MyWidth` is read there because libgdiplus defers decode errors until first use. `MyHeight` is read after the catch, and I leave that ordering alone. The guard `Memory != IntPtr.Zero && MemorySize > 0` keeps the same comparison, so a size of 0 or less still fails without touching memory. The zero-dimension rejection stays `!= 0` on both axes. A GIF still counts as animated regardless of frame count, because that branch isn't touched.

Nothing outside this file needs to change. The public signatures are unchanged, and callers already pass `IntPtr` and `int`. The `unsafe` modifiers stay as they are. I'll leave them for a separate look, since removing them is a different question from this cleanup.

Tests should pin down observable behaviour so that a refactor like this is provably neutral. Each `MakeImage*` overload should return false for a zero buffer pointer and false when no image is open. Opening from memory with a zero pointer or a non-positive size should return false and leave `Width` and `Height` at 0. After `Release`, the dimensions should read 0 and the flags false. A valid PNG drawn into a 160 by 120 buffer should produce the same pixels before and after the change. A GIF should still be reported as animated, and a stream that fails to decode should return false with the bitmap released.